The maintenance-probes test suite leaves two user-visible paths without coverage. Nothing checks that the probe-state window can export its contents as RTF, so a regression that produces an empty or malformed file, or pops up an error, would go unnoticed. Nothing checks that deadlines written to the database come back intact when they are reloaded, including the exact due time. I want tests that exercise both paths against the test database and fail clearly if either breaks. Export and deadline persistence are the parts of the tool operators rely on for records and reminders.

The test class already has a test database (mDb, with its connection string), a current user (mUtente), and helpers for driving forms. Pulsante finds a toolbar item by name, and ConDialoghi runs an action while answering file dialogs with a given path and collecting any message boxes. So far these helpers and the existing tests cover deadline and maintenance logic. Nothing drives fStato's export, and nothing round-trips cListaScadenze through SalvaDati and CaricaDati.

For the export test I need at least one state row, or the RTF could be valid but empty and prove little. I insert a calibration state for probe "T1" through cListaStato.InsertStato with user ID 0, which the shipped schema probably provides. The window's search range ends at the current whole second, so a row written in the same second could fall outside it. A short sleep of just over a second avoids that. I then show the form, choose "RTF" in the cbEsporta combo, and click bEsporta inside ConDialoghi so the save dialog gets a temp file path. I assert that no message boxes appeared, that the file starts with the RTF header, and that it contains "T1". Reading the form through its toolbar items, rather than calling an export routine directly, exercises the real wiring of combo and button, which is where a regression would most likely hide.

For deadlines, the database may already hold rows, so I count Tipi after a first load instead of assuming it is empty. I insert a new cScadenza with Num set to the count plus 100, which probably keeps it clear of existing keys, and ID "T9". I use a fixed time far in the future with non-zero seconds, so a lost time component or a truncation to the date shows up as a mismatch. After SalvaDati I load a fresh cListaScadenze and check that the count grew by exactly one and that an entry with ID "T9" and the same Tempo exists. A fresh instance matters, because reusing s would only test the in-memory dictionary.

Edge cases: each failed call should report ExMessage in its assertion so failures explain themselves. The temp RTF file gets a GUID name to avoid collisions between runs. The form is disposed through Using. The sibling test changes to other components do not affect this class.